The main form leaks resources and leaves state behind when things fail. Every status-bar tick that changes the status icon, including the blinking saving and publishing icons, makes a new bitmap that is never released, so GDI use grows the longer the client runs. Exporting an article to an HTML file leaves the file open if the write fails. Importing remote templates or recent posts leaves the progress handlers attached when the import throws, so the next import reports its progress twice. Each of these should clean up whether or not the operation succeeds.

The status icon code builds a fresh Bitmap from the Images16 list for each case and passes its GetHicon result to Icon.FromHandle. The Bitmap is never disposed. For SavingBlog and PublishingBlog this runs on every timer tick, because the icon alternates between two frames. For the saving case that is the status's own index and the one after it. For publishing it is the index and the one 24 past it. The default case only builds one when the OperationStatus text changes. Each undisposed Bitmap holds a GDI handle until the finalizer gets to it, so a long save or publish keeps piling them up.

Wrapping each of the three constructions in a using block is the smallest fix. GetHicon produces an icon handle that does not depend on the Bitmap afterwards, so the Bitmap can go as soon as the handle exists. I want to keep the toggle read exactly once per tick, since reading StatusIconToggle flips it. So the index expression moves into the using header unchanged and is not read a second time. Whether the previous Icon and its handle should be released when a new one replaces it is a separate question that still needs a look. I am not changing that here.

The HTML export creates a StreamWriter with File.CreateText, writes the article HTML, and closes it. If Write throws, Close never runs and the file stays locked until collection. A try/finally around the write that closes the writer covers this. I keep the writer's creation outside the try. If CreateText itself fails there is nothing to close, and that exception should still reach whatever already handles it.

ImportRemoteTemplates attaches three handlers to the Plop (ImportStarted, ImportProgress, ImportStopped), calls the import, and detaches them afterwards. Its comment even says that a throw leaves them attached. Every later import then adds another set, and Plop_ImportStarted and the others fire once for each leftover set. The recent-posts import has the same shape, with ResetArticleLists between the import and the detach. I put the detaching in a finally in both places. In the recent-posts path I keep ResetArticleLists inside the try, so the handlers come off even if refreshing the lists throws. The comment on ImportRemoteTemplates has to be rewritten, because it currently describes the old behaviour. The same pattern seems to apply to blog.Synchronize in the form that attaches the synchronize handlers. That should get the same try/finally, so the approach stays consistent.

I choose try/finally over catching and swallowing. Callers and any existing error display should still see the exception. Only the cleanup has to be guaranteed. A finally also keeps the order the same: handlers attached before the call, removed after it.

For tests, the useful checks are these. First, a Plop whose import throws, followed by a second, working import, should raise ImportStarted only once per import on the form. Second, a failed HTML export should leave the target file deletable or reopenable straight away. Third, the icon blinking should run through many ticks in saving and publishing states and keep working, with the toggle still alternating frames. A handle-count check would be nice, but it is probably too flaky to assert exactly, so I would check that the GDI count does not keep climbing rather than asserting a fixed number.